The mod's builder code, and several neighbouring files, are full of noisy explicit casts: `(bool)g` on Unity objects, `(Action<...>)` on lambdas, fully qualified `System.Globalization` names, redundant parentheses and `System.Nullable<T>`. This makes the code harder to read and review. It should be tidied to idiomatic C# without any change in behaviour.

In this file, the liveness checks on `built` and `pads` write `!(bool)g`, `(bool)g` and `!(bool)t`. Unity's implicit bool conversion on `UnityEngine.Object` already answers "not destroyed". `GameObject` and `Transform` both derive from it, so `!g` and `if (g)` compile to the same operator call. The explicit cast adds nothing, and it makes readers wonder whether a different conversion is meant. The doc comment on `Count` already describes the bool-conversion behaviour, so it stays accurate. I'm dropping the casts in `Count`, in the clear loop and in the pad `RemoveAll` rather than switching to `== null` or `ReferenceEquals`. Only `ReferenceEquals` would change which destroyed-but-not-null objects get filtered, since Unity's `==` also treats them as null.

The same cleanup runs through the arcade, portal, UI and shop files. It removes `(bool)` casts, lambda delegate casts, the `(SaveGameManager)` and `(System.Object)` casts, fully qualified `NumberStyles`/`CultureInfo` names, `0f +` and stray parentheses. The unused `HawkNetworking` using also goes once the delegate cast no longer needs it. The portal parsing file probably needs a `System.Globalization` using, which I still need to check. No new test logic is needed, but it's worth checking that `Count` still drops destroyed objects. Destroy one built object elsewhere and expect the count to fall.